In OpenSbpUrl, the field and constructor parameter holding the SbpUrlBankQualifier are spelled "spb" rather than "sbp". This breaks consistency with the SBP naming used elsewhere and makes searching for SBP-related code unreliable. The names should match the type and the domain term.

OpenSbpUrl takes an ILauncher and an SbpUrlBankQualifier. It stores the qualifier in _spbUrlBankQualifier and calls it in Invoke to resolve the URL before comparing the result with the input. The letters are transposed against the class name, the type name, and the local sbpUrl. That makes grep for "sbp" miss these spots and reads like a typo. I'll rename the private field and the constructor parameter to _sbpUrlBankQualifier and sbpUrlBankQualifier, and update the use in Invoke. Behaviour stays the same.

The field is private, so its rename stays inside this class. The parameter name is public surface, though. Any caller using a named argument, or any DI registration or reflection keyed on the parameter name, would break. I still need to check for those, and also for similar "spb" typos in related files, which probably deserve the same fix. No new test is needed. A build plus the existing tests, if any cover OpenSbpUrl, should confirm nothing changed.